Several screens need enum values that do not exist yet. The filter list cannot express sorting by power ratio, lowest first, or a filter that has not been chosen. Lock effects cover only Circle and Rect, although screens also use unlock, scan, scale and similar effects. Code that names these values cannot be built until they exist.

Today the filter enum runs single bits up to N = 1 << 11, with None as the empty value. I'll take 1 << 12 for PowerRatioAsc so it doesn't collide with an existing flag. "No filter chosen yet" is the zero state, so I'll make Invalid an alias of None rather than a new value. That way existing checks against None still hold. DiplomacyItemType gets NoneType the same way, as an alias of None. I'm using aliases instead of renames because a rename would break callers that already use None. In the other files I'm adding const strings as well: some are aliases for the same reason, and others (TaskName and the button IDs) are new string literals.

GameFunctionLockEffectType has only Circle = 0 and Rect = 1, and both are explicit. I'll append the new kinds after Rect so they take the next implicit values, and the stored numbers for Circle and Rect stay the same. The lock layer has templates only for Circle and Rect. Any code that switches on this type and assumes one of those two still needs a look, so the new kinds don't land on the wrong template. The enum already has a summary about order, and the doc block I'm adding sits next to it, so the two should probably be merged. A test should check that Circle and Rect keep 0 and 1, that Invalid equals None, and that PowerRatioAsc shares no bit with the other filter flags.